The item shop side of the data layer still throws "not implemented" for nearly every call: admin login, item types, item products, sale configs, and item orders with their product lines. Any page or service that touches in-game item sales fails at once. These operations need to work against the database like the rest of the account area. Orders must be saved, updated and deleted together with their product lines, so a line is never left pointing at a missing order. The order search must honour its filter keys, date range and paging, and report the total match count.

Right now almost every method in this item class throws NotImplementedException with the "GoldTrade step 2: Account" message. A few already work and use the shared helpers: AddItemOrderLog, GetItemProductInfo and DeleteItemOrder, the last of which calls Table.Delete on ItemOrderInfo. The sibling AccountManage and CustomerManage classes are getting the same treatment, so I follow their conventions. Single-row work goes through Table.Insert, Select, Update and Delete. Lists come from Connection.Query with positional @p0, @p1 parameters, mapped back with Table.Rows. AccountFilter handles dynamic conditions.

The one real design point is the order's product lines. AddItemOrder and the three-argument UpdataItemOrder both receive a list of ItemOrderProduct, so I add one private ProductsSave helper for that list. It deletes every ItemOrderProduct row for the order guid, stamps each product with that OrderGuid and inserts it, and stops with false on the first failed insert. Replacing the whole set is simpler than diffing old lines against new ones, and it makes an update with an empty list clear the lines. I could leave the stamping to the callers, but I don't, because a wrong or empty OrderGuid would orphan rows. DeleteItemOrder gets the same product delete before it removes the order row, so deleting an order no longer leaves its lines behind.

The plain lookups are simple queries with fixed orderings. Product lists are filtered by game server code and website mark, with an optional type guid, and sorted by ItemShowIndex. Sale configs sort by WebSiteMark and GameCode, or by GameCode within one site. Item types are sorted by TypeName for a game code. GetItemSaleConfigInfo and AdminLogin return FirstOrDefault, so a missing row or wrong credentials gives null. AdminLogin selects only Guid and UserName and does not read the password back. GetItemOrderDetail selects the order, returns null if it is missing, and otherwise wraps it in an ItemOrder with OrderInfo set. The Hashtable updates map straight onto Table.Update of the matching entity type, and UpdateItemTypeInfo updates the whole entity.

SelectItemOrder takes a Hashtable keyed by the names in Model.ARule.ItemOrderInfo, and that is worth a doc comment. Most keys are plain equality filters. CreateTimeStart and CreateTimeEnd are not columns, though: they become CreateTime >= and CreateTime <= bounds, and those bounds are inclusive. PageNow arrives as a string. I parse it with int.TryParse, so a non-numeric value turns into page 0, and I still need to check how AccountFilter.Page treats page 0. Results sort newest first by CreateTime, and count gets the total number of matches across all pages.

For the usings I need System.Linq for FirstOrDefault and DAL.Database for AccountFilter. The sibling files' use of substr and date suggests the tests run on SQLite, so I keep the SQL portable and avoid T-SQL-only syntax.

A test should cover these points:
- Adding an order with two product lines stores both lines under the order's guid.
- Updating that order with a different list replaces the lines rather than appending.
- Deleting the order removes its lines too.
- SelectItemOrder honours an equality key and a CreateTimeStart/End window.
- SelectItemOrder returns one page in CreateTime-descending order while count reports every match.
- AdminLogin with a wrong password returns null.
- The product list comes back in ItemShowIndex order.